In the menu scene as it is built in code, many widgets are not placed under the panel they belong to. The garage, profile, track-selection and starting-grid widgets stay where they are, and so does the level scrollbar. As a result, the `show` output lists them even when their panel is closed. Also, every child gets forced on at load, even ones the menu scripts are meant to switch on or off. The live menu camera also does not travel with the menu bike. I want each widget nested under its panel, each widget's starting state left to the scripts, and the camera attached to the bike, so the scene matches how Unity loads it.

Today the menu scene is put together by a small helper, `Under`. It takes a panel and a list of GameObjects, makes each one a child of the panel, and calls `SetActive(true)` on it. Only three groups use it: the garage bike under the menu bike, the level buttons under `levelSelection`, and the sound and music buttons under `SettingsPanel`. The widgets of the garage, the player profile, track selection and the starting grid are never parented. The same goes for `horizontalScrollbar`. Because they sit at the root, they stay active in the hierarchy whether or not their panel is open. So anything that reports what is visible, like the `show` command, lists garage or track widgets after the player has gone back to the main menu.

The first fix is to parent all of those widgets. Many of the fields are components such as texts and images, not GameObjects, and several are arrays, like `opponentImgs` and probably the grid's name and position lists. Writing a separate loop for each would be clumsy. Instead I'll widen `Under` to take plain objects. An array is flattened through `IEnumerable<Object>`, which arrays of GameObjects or of components satisfy through array covariance. Anything else is wrapped as a single `Object`. A component is then resolved to its `gameObject`. I need the `Object = UnityEngine.Object` alias so the name does not clash with `System.Object`, plus the generic collections using directive.

The second fix is to stop `Under` from switching children on. Several of these widgets, such as `Next`, `Buy`, `bikeLock`, `OpInc` and `OpDec`, are turned on or off by the menu scripts when a panel opens. Forcing them on at load would show a state the scripts never set, and it could hide a script that forgets to switch one on. So `Under` will only parent. I'll then switch on, in one explicit loop, only the widgets the scripts never touch: the level buttons, the opponent images, the scrollbar, the sound and music buttons, the garage bike and the track selection's `right` arrow. Which widgets the scripts leave alone is something I am judging from how they are used, so that list may need a second look if a test shows a widget missing.

Separately, the `LiveCam` should be a child of the menu bike's transform. That way it keeps its offset as the bike turns, instead of staying still while `LiveCam` only aims at it. Its starting world position is set before parenting, and assigning `transform.parent` (not using `SetParent`) probably keeps the world position, so the start view should stay the same.

Tests should check several things. `show` lists the garage's `Next` while the garage is open and nothing from `_garage.` once the player is back at the main menu. Track selection shows `right` and the first opponent image with its sprite, then nothing from `_trackSelection` after going home. The scrollbar's value appears in the output. The camera's distance to the bike holds steady while the bike turns. These depend on the reporting side printing scrollbar values, which still needs to be in place alongside this.